Component lookups in this enemy trap script, and in similar scripts across the project, use the non-generic `GetComponent(typeof(...))` with explicit casts. This is noisy and error-prone. The lookups should read in the plain, type-checked form, and gameplay behaviour must stay exactly the same.

In the trap's firing check, the player's `HealthController` is fetched with `GetComponent(typeof(HealthController))` and then cast. The same pattern fetches `EnemyBullet` from the freshly instantiated bullet before `Damage` is assigned. Both casts are only there because the non-generic overload returns `Component`. The generic `GetComponent<T>()` returns the right type directly, so the compiler checks the type and the cast disappears. I'm keeping the `Instantiate` cast to `GameObject` as it is, since that isn't a component lookup.

If a component is missing, behaviour stays the same. Both forms return null and the following `HitPoints` or `Damage` access fails just as it does now, so I'm not adding null checks here. The same cleanup applies to the bomb, level-end, letter and message triggers, including the redundant `(Component)` casts on `Collider` in the trigger callbacks. For testing, the trap should still fire only while `inTrigger` is set, `HitPoints > 0` and the fire-rate timing passes, and spawned bullets should carry the trap's `Damage`.